Two comments in the settings dialog describe behaviour the code does not have. One claims every listed baud rate starts checked, and the other cites the wrong tab index for the validation jumps. Both should be corrected so maintainers are not misled when editing this dialog.

The baud-rate loop sets each item's Checked to AppSettings.BaudRates.Contains on the item's text. So a listed rate starts checked only when the saved settings already hold it. The comment inside the loop says the opposite: that every rate starts checked regardless and that saving unchanged stores all five. I am rewriting it to match the Contains check. Saving without changes then keeps the saved rates that appear in the list. Saved rates missing from the list are probably dropped, but that depends on the save code, which I still need to check. Changing the code to fit the old comment would alter user settings, so the comment is what changes.

The output-folder check jumps to tab 0. Its comment lists indices 0, 1 and 4 as the targets that must follow page order. The other validation jumps in this routine probably use 3, not 4, so I still need to confirm that against them and against tcSettings' page order before writing 0, 1 and 3. Nothing changes at runtime. A useful test would pin down that opening and saving the dialog without edits leaves the listed saved rates unchanged.